Offline, when the model without inputs ("0003") opens a file from a three-sensor unit whose display is set to SEN1 and whose OUT1 is tied to SEN1 (code 1), the display correctly falls back to Varredura. OUT1, however, can keep a choice that does not exist on this model, because "-" placeholders still appear in the output lists. OUT1 should fall back to Desligada, and Salvar should write the complete file. This must hold on every MoniUni 2 form, including the LAN and v04.00 ones.

Each form rebuilds cmbOUT1, cmbOUT2 and cmbOUT3 from lstOUTC and dicOUTC. Today the only filter is that the lstOUTC flag equals 1. For a model without inputs, some dicOUTC texts are probably "-" placeholders for sensors the device lacks, and their flag can still be 1. Those entries then get listed. When a file assigns OUT1 to SEN1, the reselection probably lands on a "-" entry instead of falling back to Desligada, and what Salvar writes for that output is wrong or incomplete.

My fix is to skip any dicOUTC entry whose text is "-" wherever the output lists are built. That covers the doUpdateOUTC method and the equivalent loops in the other MoniUni forms. I prefer this to clearing the flags in lstOUTC. The flags come from the model definition, and the comments already warn that a combo index can differ from the dictionary key. The code maps selections by text or lookup rather than by position, so dropping extra items fits that existing pattern. I still need to check that each form's save path handles a missing selection by writing Desligada's code and not an index.

The existing test only checked the success message and the display fallback on three forms. I want to extend it to FormMoniUni201_LANLETRA and FormMoniUni_v0400, and pass the monitor name explicitly instead of deriving it. The test should open the file and save it through a helper that returns the written lines. It should then assert the success message, the Varredura display text, a full file of 131 lines, and "0", "0" at positions 19 and 20, which are probably the OUT1 fields. The line count catches a truncated save, and the values pin the Desligada fallback.